The knitting-layer enum names its two layers Front, Back and Rear, and code uses Back and Rear for what appears to be the same second layer. Since a back-layer row swaps the bed roles, those names are misleading. Callers should use neutral, consistent names for the first and second layer.

Here the ribbon view model starts the first needle on KwLayer.Front and flips between Front and Back for each column that exists. A null column leaves the layer unchanged, so needles 0, 1, 2 with column 1 missing get first layer, skip, second layer. Elsewhere the same second layer is written as Back in some places and Rear in others. One example is the shape code that sends Rear rows to sleeves and Front rows to the body. Picking one of the existing names and dropping the other would still tie the layer to a bed. The step auto-move code shows that this tie is wrong for back-layer rows. So I'm renaming to layer-index names, L0 and L1, and keeping each place's logic exactly as it is.

The underlying enum values have to stay the same, because the code casts (KwLayer)(byte) and stored layer data depends on them. Every use across the project has to move at once, including the search-and-replace region mapping and the layer swap in the technic module. The comments here still say Front and Back, so their wording needs a look. A test should check the L0, skip, L1 alternation when a column is missing, and that the numeric values have not changed.